Our prefab-loading code in the game manager and the puzzle tile creation wraps every `Instantiate` call in a redundant `as GameObject` cast. That adds noise and draws redundant-cast warnings. Please tidy these calls so they read cleanly, with no change in behaviour.

The manager clones prefabs in three places: loading `gamePrefab` into `gameItem`, and creating a `gameMap` from `gameMapPrefab` or from `gamePrefab`. Each call has the form `GameObject.Instantiate(prefab) as GameObject`. The tile code does the same for `m_prefabFKPingTu` and for the two `m_prefabHint` clones, the hint and the answer marker. If those fields are declared as `GameObject`, the generic `Instantiate<T>` overload already returns a `GameObject`, so the `as` cast does nothing. I want to confirm each prefab field's declared type before I drop the cast. If any is typed as `UnityEngine.Object`, dropping the cast would stop it compiling instead of silently changing behaviour.

The null checks after instantiation (`if (gameItem)`, `if (gameMap)`) stay as they are. The cast could only have produced null for a non-GameObject result, which the typed overload rules out. Parenting with `SetParent(..., false)` and the hidden start of the hint markers are untouched. I'm fixing both files together so the codebase stays consistent. There is no new logic to test. A clean compile without the redundant-cast warnings, plus a quick check that the maps, tiles and hints still spawn under their parents, is enough.